When "BestPracticize Selection" reroutes a group's inputs through boundary params, it drops any wires that come from objects inside the same group. Only outside sources survive. Inside connections should stay wired, so the group keeps computing the same data after the reroute.

Right now, for each input target, the code calls `target.RemoveAllSources()` and then adds back only the new boundary params, one per outside source guid in `inputGroupIds[i]`. Every source that sits inside the group is therefore lost. A param fed by both an outside panel and an inside one ends up with only the rerouted wire. Its downstream data silently loses items. The comment in the code even states this as intended, but it breaks the group's behaviour.

Instead of clearing, I'll call `target.ReplaceSource(guid, newInputParams[guid])` for each outside guid. This swaps the wire in place, so the source order is kept and inside sources stay untouched. It is better than removing the outside ones and appending the new ones, which would reorder inputs and change list order downstream. The `GH_WireAction` recorded beforehand should still cover undo, though that needs a look. The pivot placement stays the same. Tests should check that the sources end up as [input, inside] in order, that the solved output includes the inside item, and that in the two-group case the inner wire from `a` to `b` is kept.